The "chart location" checkbox in the options does not persist. If I tick it, the next charts go to their own sheet during that session. After Excel restarts, or once settings are reloaded, the choice is gone and the box shows unticked. It should be saved and remembered like a real preference.

Right now checkBox_ChartLocation_Click copies the checkbox state into Properties.Settings.Default.Chart_Location and stops there. The comment in the handler says so: nothing here calls Save for this setting, so it lives only in memory. There is a second gap on the form-building side. After the checkbox is created and its Click handler attached, nothing sets its Checked from the stored value, so the UI would not reflect a saved choice even if one existed. I'll fix both. The handler will call Save right after assigning the value, the way a user preference should be written. Construction will set Checked from Chart_Location before the Click handler is wired, so initialising the box doesn't trigger a write.

The test should click the box in one add-in instance and then call Settings.Default.Reload. It should open a fresh instance without resetting settings and assert that the box comes up checked. Then it should still check that the fitted chart lands on its own sheet and not on FitData1. That means the test helper needs a way to skip resetting settings, which is probably handled in the AddIn test harness.